The HairColour field validator, like its sibling field validators, still builds results and range assertions with level and result enumerations from BioCTSCore.Enumerations, while the Library.Classes.Result and Library.AssertTest calls it makes live in Library. These checks should take their eLevel and eResult values from Library.Enumerations, so each field check depends only on Library.

Today HairColour's check has three outcomes, and all of them name BioCTSCore.Enumerations. A reserved value gives a Library.Classes.Result with eLevel.PROPRIETARY and eResult.ERROR and the message "Hair Colour using a Reserved Value." An unknown value gives an INDETERMINATE result with "Hair Colour was unknown." Anything else goes to Library.AssertTest.InclusiveRange over 0x00u to 0x07u. So the result type and the assert helper come from Library, but the enums passed into them come from BioCTSCore. The fix is to point every eLevel and eResult reference at Library.Enumerations. I keep the fully qualified names instead of adding a using alias, because that matches how the rest of the file already spells out Library.Classes and Library.AssertTest.

The branch logic, the messages and the 0–7 bounds stay the same. EyeColour, Gender, ImageColourSpace, SourceType, FaceImageType, ImageDataType, LandmarkPointType, LandmarkPointCode, Z_Coordinate, Quality and probably other fields need the same edit. It only builds if Library.Enumerations defines PROPRIETARY, ERROR, INDETERMINATE and WARNING, which I still need to confirm. Tests should pin down that a reserved value still gives ERROR, an unknown value gives INDETERMINATE, and values 0 to 7 pass, all at the PROPRIETARY level.